The game's data can name a more-games module, but the game never uses it. Its screens never reach the canvas, and the start screen has no working "More games" entry. Where the data names the module, its screens should sit in the canvas hidden. The start screen should offer More games when the config allows it, and clicking it should open the more-games screen. The rest of the game should also be able to tell whether the module is present.

Today ScreensInitPart builds the standard screens, wires the back button and creates PlayScreen.Init, and it knows nothing about the more-games module. The caller in the init code can build a TryMoreGamesLORVARELModule.Init, with the xpromo config fetched through a delayed subsystem, but it has nowhere to hand it. Other code needs the module too. The play flow, when the last level of the last world is won, probably wants to switch to the module's finished-all-levels screen. So I'll add a method, initMoreGames, that takes the built module and a flag from commonConfig.generalSettings.startScreenMoreGamesEnabled. The method reparents each of the module's screens under args.canvas with worldPositionStays false and deactivates it, so the screens stay hidden until sc.changeScreen shows them.

The method then tells the start screen whether to show the promo via showTLPXPromo, and subscribes its moreGames event to change to module.moreGamesScreen. It also stores the module in a public Option property with a private setter. I'm choosing an Option over a nullable field because callers can foreach over it, and the property stays None when the data names no module. Tests should check that the screens are inactive and parented to the canvas. They should also check that the flag controls the start screen's offer, that clicking it opens the more-games screen, and that moreGames is None without the module.